The test helpers that build argument lists and read values back call interop members on Module1 whose names are cryptic: wa, vx, bci and the vector type std.bs. Even a doc comment points readers to "bci". Nobody can tell from these names what the tests do. Module1's members are getting descriptive names across the project, and the test helpers must follow so the suite still builds. Behaviour must not change: argument lists are built and freed as before, and element holders are read back the same way. The tests should become readable without anyone having to trace each helper.

Create allocates an argument list and converts each argument with Value. It pushes each result into the vector that sits 4 bytes into the list, calls the invoker through Table[3], then walks the vector by index to destroy each value before destroying the list. GetElement fetches a holder through Table[11] or Table[13], depending on whether one index or two is given. If the holder's type code is 16749 it reads a UInt64. Otherwise it reads an object, through bci, and in either case it then destroys the holder. The logic is fine. The problem is the names: wa pushes into the vector, vx indexes it, std.bs is the vector type and bci returns the managed object.

Module1 now exposes these under descriptive names: ArgumentVectorPushBack, ArgumentVectorAt, std.ArgumentVector and GetObjectValue. I could keep the old names as forwarding aliases so the tests stay untouched. But that leaves two names for one thing and keeps the cryptic ones alive, so I switch the call sites instead. The offset of 4, the pointer casts, the (uint) index and the 16749 branch all stay exactly as they are. Only the identifiers change. I also update the doc comment on GetElement so it names GetObjectValue. The foreach loop variable gets renamed too. Its new name, IntGetUnwrapped, is unclear for what it holds, but it is local, so this has no effect beyond readability.

Every other use must move at the same time or the build breaks. That includes the invoker's constructor path, which counts arguments and reads them back, and the conversion tests that call bci, ayl and bek and use std.el. Probably more callers exist, so I need to search for the old names everywhere. No new behaviour needs pinning down. The existing round-trip and conversion tests should compile and pass unchanged, which confirms that the argument list is still filled, read and freed correctly.